The service's error replies and logging don't behave consistently. When a caller logs a user operation without naming a database server, the entry should go to the configured log database, and a failed attempt should not leave a connection open. Error replies should always carry Result "0" and put the specific code in ErrorCode. Today some put a code or free text in Result, and a missing document is reported as an invalid method. Revoking for a group should skip members without a mail address, not silently return a shortened list when a lookup fails.

In the user-operation logging path, the branch for a caller with no database server builds its SqlConnection from strConnString. Going by how the rest of the method reads, that is probably the caller's own connection info, which is empty in this case. The configured connection string, connStr, is what this branch should use. A log call with an empty ConnectionInfo should then write to the service's own database, and I will say so in a comment. In the same method the catch block records the exception message into ErrorDes and returns, but never releases conn. I will dispose it there so a failed log call does not leave the connection open.

The error replies disagree with each other. When the Method attribute does not match, Result gets ErrorCode.errorInvalidMethod. The two invalid-XML catches put "the xml you input is invalid" into Result, even though they already set ErrorCode to errorInvalidXML. Clients reading Result as a success flag can't work with that. All three will set Result to "0" and carry the specific value in ErrorCode, with ErrorDes unchanged. Separately, the "document information is not exist" branch reports errorInvalidMethod, which is the wrong code. It should use errorDocNotExist.

The group-member lookup runs FindOne per member and reads Properties["mail"][0]. If a member is not a user or has no mail, that read throws. The catch then swallows the exception and returns whatever allUsers holds so far, so every later member is dropped silently. A member without an address is normal, so I will check for a null result or a missing "mail" property and skip that member. A real failure is different: I could keep the swallow-and-return, but that hands back a truncated list that looks complete. I will rethrow instead and let the caller report it. Whoever calls this method still needs a look, to make sure it turns the exception into an error reply and does not crash.

For tests, the logging test should keep asserting ErrorCode "0" for an empty ConnectionInfo and check that the log count grows by the number of entries written. It should also cover a ConnectionInfo pointing at an unreachable data source, which the updated test expects to still succeed and be counted. It is also worth asserting that GetDocIndex returns DocIndex "-1" for an unknown ContentID, and that the error replies carry Result "0" with the right ErrorCode.